The home and menu tests are fragile. Menu rows are found by their display text, which is localized and mixes Mongolian and English, so a translation change breaks them. The notification banner after a real-money login is cleared through the popup API rather than by the player's Close button. Tabs are reached by tapping text. Tests also leak app-wide messages into the next test's app. I want these tests to act the way a player does, to be independent of language, and to start each test clean, so that failures point to real regressions.

Today the LogIn helper in these tests calls Session.Login and then clears every popup with PopupNavigation.Instance.PopAllAsync before pumping the phone. TapRow looks for a Label whose Text equals the row's caption, checks that the label and its immediate parent are visible, and then fires the tap recognizer on the BoxView in the same grid row. The root it searches is either the topmost popup or the current tab page. Tests reach the menu with s.Phone.Tap("Menu"), and they decide whether the menu is open by whether "Санал хүсэлт" or "Reload Chips" appears in the screen dump.

Each of these steps has a weakness. The captions are localized strings, and they already mix two languages, so any wording or language change breaks lookups that have nothing to do with behaviour. PopAllAsync removes the notification banner without going through the Close button a player actually presses, so a broken Close would go unnoticed. The visibility check looks only one level up, so a label inside a collapsed section further up the tree can still match. I also suspect that tapping the text "Menu" is an ambiguous way to reach a tab.

I plan to identify rows by their icon instead. The icon file name (icon_feedback, icon_withdraw, icon_account, icon_logout, icon_setting, icon_visualizer, icon_dashboard) does not change with the language. I will read it from the Image's FileImageSource, with a null-safe cast so images with other kinds of source are skipped. Visibility becomes a recursive check that walks parents until it reaches a Page or null, and every VisualElement on the way must be visible. The finger still lands on the transparent BoxView in the image's grid row, as it does today, and the search root becomes the current tab page only. For tabs, a small Tab helper sets the TabbedPage's CurrentPage to the child with the given title and pumps. This is what a tab-bar selection amounts to. The tournament lobby test in the other file switches to it as well.

Closing the banner belongs in Session.Login itself. After BtnLogin, it keeps tapping "Close" while a NotificationBaners sits on top of the popup stack, which also copes with more than one banner. HomeTests.LogIn then shrinks to a plain Session plus Login. The test that asserts the banner appears can no longer call Login, because the banner would already be gone. That test types the credentials and taps BtnLogin itself, asserts the banner, and closes it by tapping Close.

For the menu-open checks I will assert on the menu page's marker in the screen dump, "#MenuOption", and "#IPhoneMenuOption" in the chip-reload test, instead of a caption. That is probably how Show names the page. I still need to confirm that both markers appear exactly when the menu is showing.

Session.Dispose also has to unsubscribe the app from "LoadValuesAfterLogin" and "SetMenuOptionTabActive" on MessagingCenter. Otherwise lobbies from an earlier test's app may still react to messages in the next one. The tests should pin down several things. Each menu row must open its page, popup or visualizer message. Feedback must reach the server and close the menu. Reload must set PlayerPlayChip to 10000, show its toast and leave the menu. Choosing a tournament frame from the menu must close it.